The colour-string parsing in this slot code casts the parsed hex integer to float before dividing it by a float. That cast does nothing, and the IDE or analyser flags it as redundant. The same pattern appears in several classes. I want it cleaned up everywhere so the parsing reads plainly and the warnings go away, with every colour converting exactly as it does now.

Right now both the constructor's colour handling and `colorConvert` read three two-character hex pairs from index 2, 4 and 6. Each pair goes through `int.Parse` with `NumberStyles.HexNumber`, is cast with `(float)`, and is divided by `255f`. Because the divisor is already a float, C# promotes the int operand on its own, so the explicit cast adds nothing. Every pair is one byte, from 0 to 255, and all of those values are exactly representable as float, so removing the cast cannot change any result. I'm keeping the change to deleting the cast rather than moving to a built-in colour parser. The existing format skips two leading characters and assumes fixed positions, and a different parser would probably read strings differently, which is a behavioural change and not a cleanup. While editing these lines I'm also dropping the space before the call parentheses so they match the style used elsewhere.

Edge cases stay as they are: strings shorter than eight characters still throw from `Substring`, and non-hex characters still throw from `int.Parse`. The same redundant cast appears in the Match3 and Solreria classes, so I'm applying the same edit there and keeping each file's own `255f` or `255.0f` literal. A test should check that pairs of 00 and FF map to 0 and 1, and that a mixed string produces the same `Color` components as before.